Job costing passes over some fresh punches. A punch still waiting to be costed, with status 1, should be picked up even when its error flag is stored in a form other than the exact "not in error" value. Otherwise those days are silently never costed.

The lookup builds a WtPunchData query keyed on job_costing_status = NEW, has_error = NOT_IN_ERROR and status = "1", sorted by punch_timestamp. It then dedupes by badge and date so each employee-day is handled once. The has_error key is an exact equality match in the database. A punch whose has_error does not hold exactly that value, probably a NULL from a source such as a PC punch that never sets the column, is never returned. Adding more key fields cannot express "not in error" loosely.

So I'll drop has_error from the query and decide in the loop with a per-punch check, an IsNew helper, that can treat a missing flag as clean. The check must come before the badge|day key goes into done. Otherwise a punch that is in error would claim the day and hide a clean punch for the same employee and date. The check's handling of NULL and of the flag values needs care.

A test should pin two things. First, a punch inserted without has_error is still costed. Second, a punch in error neither gets costed nor blocks its day.